Saving data through the framework's data-action request is unreliable in several ways. A second data set on a store that the request has already set up is never initialized. A store whose delegate handles the actions still begins its own transaction on the same connection. Text actions that refer to "#set.field#" do not see the row being saved. The request also cannot be sent from the client side at all. Writes should go through correctly for these cases, and the request should be writable so a client or test can drive it.

Today the request initializes each store once, guarded by the list of stores already seen. Inside that same block it calls set.Init(). So when two data sets share one store, only the first set is ever initialized. I want set initialization tracked on its own, once per set per request, with a separate list of sets already done. Every set then gets Init exactly once, whether or not its store is new. The same block always calls store.InitDataAction(). When the store uses a delegate that takes the actions itself, that delegate runs its own transaction on the store's connection, and the store's begin collides with it. I'll call InitDataAction only when there is no delegate, or when EnableSetDataAction says the set's own actions still run.

Text actions pick up row values through "#set.field#" references, which read the set's field values. Nothing fills those fields from the item now, so the references resolve to whatever was there before. Before dispatching to InsertRow, DeleteRow or UpdateRow, I'll copy the item's Destination (the condition or key row) into the fields, then overlay Source (the new values). That way an update sees the new values, and a delete still sees its keys. Either row may be null and has to be skipped, and names with no matching field are ignored.

WriteInternal currently throws NotSupportedMethodException. I'll have it write the transaction with Write2. That probably depends on the item-level client writer being in place. Tests should cover these cases. Two sets on one store should both get initialized. A delegated store should not begin a second transaction. A text update should see the new values while its key conditions still come from the condition row. The request should also round-trip from client to server.